The progress graph undercounts supplier extras whenever their quantity is more than one. It adds each extra's price only once, so projected and remaining costs come out too low. Each extra should count as price times quantity, matching how the other screens total extras.

In the progress graph's cost loop, every supplier extra whose projectdataid matches the project adds its price to thiscost. An extra also counts when entire is set and its projectdataid is non-zero. If the extra has no actual yet (actual is not above 0), its price also goes into trevcost. The code treats price as a line total. The rest of the app is now treating price as a unit price: the progress list multiplies price by quantity for _budget, and the home panel's project total does the same. The graph has to follow, or its totals will disagree with theirs.

So both the thiscost and trevcost additions become price times quantity. The actual branch stays as it is, because actual looks like a spent total. I should check whether stored extras with quantity 0 exist, since those would now add nothing. A test should pin down that an extra with quantity 3 and no actual adds three times its price to both totals.